In the batch ASTRO radio upgrade, two failure cases go wrong. When the server returns no summary for a radio, the error is only logged and the code carries on to record the radio as upgraded, so the user gets no clear failure entry for it. When an upgrade step fails after cleanup has already run for the radios upgraded so far, the batch keeps going to later radios, whose work that cleanup does not cover. Each case should produce a proper failure job, and the batch should not keep upgrading radios once cleanup has run.

Today, when `UpgradeASTRORadioBatch` returns null, the else branch only logs "Server return null: UpgradeASTRORadioBatch". Execution then falls through to `successUpgradeRadios.Add(radioSummary.Uuid)`, which dereferences the null summary. At best that surfaces as some non-`CommonException` error. It never reaches the `CommonException` handler that builds a failure job with a meaningful code, which contradicts the comment saying no credit is taken. I'll throw a `CommonException` with `ReadCloudDataFromMCCErrorCode` right after the log. That matches what the inner catch already does for non-common errors, and I'll update the comment to say a null summary gets a failure job.

The second problem is in the inner catch around the upgrade. It calls `CleanForUpgrade` with `successUpgradeRadios`, `Cross712Radios` and `astroData`, then rethrows. The per-radio `CommonException` handler records the failure job, increments `count`, reports progress and lets the loop continue. Later radios would then be upgraded after cleanup has already finished, and whatever cleanup normally runs at the end of the batch would probably repeat or miss them. I'll record in a local declared before the try that cleanup has run, and return from the handler once the failure job is added. I'm stopping there rather than trying to undo or re-run cleanup. The early return skips `count++` and `ReportProgress` for that radio. I still need to check whether the outer try has a finally or end-of-batch step that should run anyway.

A null summary doesn't trigger cleanup, so that path still records its failure and goes on to the next radio. Tests should check three things. A null summary yields exactly one failure job with `ReadCloudDataFromMCCErrorCode` and no entry in `successUpgradeRadios`. An exception after cleanup yields one failure job and no further radios processed. `CleanForUpgrade` is invoked only once.